Several request methods on the ship exploration helper, such as reverting a castle repair ship, collecting the castle repair reward and speeding up a castle repair, require a completion callback even when the caller has nothing to do afterwards. Callers end up passing null or an empty lambda. The callback should be optional here and on similar methods elsewhere, so fire-and-forget calls stay short and consistent.

Right now RevertCastleRepairShip, GetCastleRepairReward and SpeedUpCastleRepair each take an Action callback with no default. Every caller has to supply something, even one that only wants the server request sent. The same pattern shows up across the codebase: Refresh methods, the tactic free-acceleration calls, and various dialog and list-item init methods. So I'm giving these callback parameters a default of null in one sweep rather than fixing this file alone. I prefer a default value over a second overload without the callback. An overload doubles each signature for no gain, and because callback is already the last parameter in all three methods, the default is legal and existing call sites compile unchanged.

The risk is in the method bodies. A null default only works if each body guards the call with callback?.Invoke or an explicit null check. Some bodies in other files already do this. I still need to check each lambda here and add a guard wherever callback is called directly. Otherwise an omitted callback would throw a NullReferenceException inside the RPC response handler. A test should call each method without a callback and confirm the response is handled without error. It should also confirm that a supplied callback still fires exactly once.